The banknote endpoints in the ePOS API service still authorize callers against an old scheme. GetBanknotes, CreateBanknote, UpdateBanknote and DeleteBanknote pass the generic data group and snake_case endpoint names to the user check. Other endpoint files are moving to a single POS group with endpoint names that match the method names. Until these four follow, permissions set up under the new scheme will not line up with them. The file also carries a long list of using directives, many of them probably unused, which make it harder to read. The banknote endpoints should authorize the same way as their neighbours, and the imports should be trimmed.

Each banknote method begins the same way. It sets an apiGroup and an endpoint, then calls CheckUser with the current OperationContext. Today the group is ApiGroups.data and the endpoints are banknote_get, banknote_create, banknote_update and banknote_delete. The discount, delete-code, Uber Eats and out-payment endpoints in sibling files are being moved to ApiGroups.POS with PascalCase names such as GetDiscounts and ReorderDeleteCodes. If the banknote file stays on the old names, it will either stop compiling once the old members disappear or be checked against groups that no longer match how permissions are granted.

The natural fix is to keep the two local variables and change only their values. The group becomes ApiGroups.POS, and the endpoints become GetBanknotes, CreateBanknote, UpdateBanknote and DeleteBanknote, each matching its method name. I could pass the values inline to CheckUser, as the Uber Eats file does. Keeping the locals leaves the rest of each method untouched, since apiGroup and endpoint are probably used again further down for logging. I still need to check that the ApiEndpoints enum actually has the four new members, and whether the old ones are being dropped or kept.

The using block needs a cleanup too. I want to drop the directives that nothing in the file seems to rely on: StandardUtilities.Pages, the static DbHelper import, SchemaCheckers, StandardUtilities.Forms, StandardDataDb.Api.V1, the IDeviceMessageBox and Devices static imports, StandardDataDb.Shared, the TransactionHandlers and RptHandlers namespaces, the SignalR client, DataDb.BSON, ReportDataSets and ServiceBus.Notifications. The discount and delete-code files share an identical header, so the same trim should apply there. Static imports are the risky ones, because a bare member name may resolve through them silently, so I should confirm the file still builds after each removal rather than assume. The rest of the Krypton, WinForms and ServiceBus imports stay for now. Pruning those is a separate question.

Renaming the enum members changes what CheckUser compares against. Any stored permission rows, configuration or client tooling that records grants under data/banknote_get will no longer match. Users who could reach these endpoints before may be refused until their grants are moved to POS. Whether a migration exists for that is something to look at elsewhere, not something this file can settle.

A test should call each of the four banknote endpoints with a user granted only ApiGroups.POS access to the matching endpoint. The call should get past the auth step, and a user without that grant should be refused. It should also pin down that each method passes its own endpoint value, so that a copy-paste slip such as CreateBanknote checking UpdateBanknote gets caught.